Two locals in the grid-row handling are named `r1` and `l0`. The names say nothing about what they hold, and `l0` is easy to misread as `10`. The first holds the default description/UOM/VAT/WHT row for "Purchase Inventory". The second holds the batch and location pair for "Additional Costing". They should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the "Purchase Inventory" branch, the code calls MyDefUomAndPrice with the row's "Item Id" and casts the first element of the result to a DataRow called `r1`. It then copies DEF_DESC, DEF_UOM, DEF_VAT and DEF_WHT into the cell row. In the "Additional Costing" branch, BatchLoc returns a list held in `l0`, whose first two entries fill "Batch No" and "Location Id". The name `r1` sits close to the neighbouring `r` and `r_cell`, which invites confusion. `l0` looks like a digit and hides what it holds. The fix is a local rename to `r_def` and `l_batch`, matching the existing `l_list` / `r_cell` prefix style in the same block.

I keep `l_list` unchanged, since it is already used for element 1 (the price going into cell 7). I also keep the `as DataRow` cast exactly as it is, so the null behaviour on a failed cast stays the same. Both names are scoped inside their `if` blocks, so nothing else in the file should reference them, though I'll confirm that quickly. There is no logic change to test beyond checking that it compiles. If there is a UI regression check, it should show the same Description, Uom Id, VAT, WHT, Batch No and Location Id values after the edit.